Timestamps sent to the CydaTix logistics service come out eight hours behind real Unix epoch milliseconds when computed from UTC now. This happens because the epoch reference is shifted to 08:00. The service should receive true epoch milliseconds so its time checks and records line up.

Right now `_startDate` is built as 1970-01-01 08:00 with an unspecified kind. Any "now minus `_startDate`" calculation against UTC therefore loses eight hours, which the current summary comment admits openly. The offset probably stems from an assumption about a UTC+8 local clock. It only comes out right if callers subtract it from local time in that zone, and it silently breaks on a machine in any other zone. I'll make the epoch 1970-01-01 00:00 with `DateTimeKind.Utc` and fix the comment to match. An alternative is `DateTimeOffset.ToUnixTimeMilliseconds`, but keeping the field lets existing callers stay as they are.

I still need to check every use of `_startDate` in this class. Each should subtract it from `DateTime.UtcNow`, not `DateTime.Now`. Otherwise the result shifts by the host's offset in the other direction.

A test should pin down two things. A fixed UTC instant must produce its known epoch milliseconds. Converting a timestamp back from `_startDate` must round-trip to the same UTC moment.